One boolean, vaguely called `persist`, is used by both the text-setting call and the filter-details call, and it means something different in each. Name each for what it controls, so readers of the preset list and current-filter code can tell what each `true`/`false` does.

In this screen, the preset row calls `TitleText.SetText(filterPreset.Name, persist: false)` and `filterPreset.Filter.UpdateDetailsTextElement(..., persist: false)`. `SetCurrentFilter` passes `persist: true` to `UpdateDetailsTextElement`. The same word stands for two behaviours. For `SetText` it is about whether the stored format arguments are cleared. For the filter details it decides whether the filter's name is written into the text. Once the parameters are renamed to `clearFormatArgs` and `showName`, every call that uses a named argument has to follow, or it no longer compiles.

I keep named arguments here rather than dropping to positional `false`/`true`, because naming them is the whole point. I leave the values exactly as they are. The preset row probably passes `showName: false` because its title already shows the preset name. The current-filter summary keeps the name. The other call sites across the project, and any positional callers, still need a look. A test should pin down two things: a preset row's details omit the name, and the current-filter details include it.